Waiting for a command response, or checking whether one has arrived, can fail intermittently when the received datagrams for a given transaction are removed by another thread between the existence check and the read. The lookup then throws instead of just treating the data as not yet available. Response collection should tolerate concurrent removal so command handling stays reliable under load.

Both response-gathering paths, the waiting loop and the single check that sets messageReceived and anyDataGramFound, first ask _receieveDataGrams.ContainsKey(rtc) and then index _receieveDataGrams[rtc] to enumerate its Values. Those are two separate operations on a shared dictionary. If another thread removes the entry for rtc in between, which is likely once a response is consumed or cleaned up, the indexer throws a KeyNotFoundException. The per-key value is a ConcurrentDictionary<uint, CommandDatagram>, which suggests the outer collection is also accessed concurrently, so this race is real and not just theoretical.

The fix I prefer is to do a single TryGetValue into a local, then enumerate the local's Values. That turns check-then-read into one atomic lookup. A lock around both calls would also work, but it would add contention, and the concurrent collections are clearly meant to avoid that. Enumerating a ConcurrentDictionary's Values gives a snapshot, so datagrams added to that inner dictionary during the loop do not break it. If the entry is missing, behaviour matches today's not-found branch: the loop keeps polling and the check reports nothing received. A test should remove the rtc entry from another thread while responses are polled and confirm there is no exception and the caller just sees no data yet.